When the HUD's back or home key is turned off, the button stops working entirely, including any custom back or home callback a screen has registered. Screens that set their own handler need those taps to reach them even while the default pop or go-home is off. The wanted behaviour: a disabled key still shows as disabled and does not perform its own default action, but a registered callback still fires when the button is tapped.

Right now RefreshUI turns off the Collider on backButton and homeButton whenever m_enableBackKey or m_enableHomeKey is false, so the button receives no taps at all. On top of that, BackClick and HomeClick return early on the same flags before they check eventBackButtonOnClick or eventOnHomeButtonClick. The flag therefore gates both the default action and the callback, which is the cause. I'll keep the colliders live and show the disabled state visually instead, by calling UIButton.UpdateColor with the flag. I'm assuming the second argument makes the change immediate; that still needs a check against UIButton. Then I'll move the flag check so it only guards the fallback: the callback runs whenever it is set, and Pop(true) or ChangeGameState(HOME) runs only when there is no callback and the key is enabled.

Using the flag to clear the callback would be a worse fix, because callers would have to re-register handlers. The back key path probably also goes through BackClick, so it picks up the same rule; that still needs a look. I'll update the class summary so the meaning of the two flags is clear. A test should pin down four cases. With the key disabled and a callback set, a tap invokes the callback. With the key disabled and no callback, a tap neither pops nor changes state. With the key enabled, the old behaviour holds. And RefreshUI leaves the button clickable.